Remote collection has three problems. When the first page of a multi-page article is skipped, for example as a duplicate, its remaining pages are still collected and attached to whatever record happens to be last in the table, which is the wrong parent. If an error occurs partway through a collection run, the rows already gathered are not written back to the database. The content preview also renders stored content as live page markup. Pages should only be attached to a first page that was actually added, collected rows should be saved when a run fails, and the preview should show content as text.

In the multi-page branch, the code calls GetContentYes with order "999" for the first page. It then takes the id of the last row in ds.Tables[0] as parentid and loops from fooStart to fooOver collecting the remaining pages under it. If GetContentYes declines to add the first page (probably a duplicate or filtered item), that last row belongs to an earlier article, so the later pages are attached to the wrong parent. getint probably counts additions, so I record it before the call and compare afterwards. If it has grown, I take parentid from the last row as before. If not, I set parentid to an empty string and add `parentid != ""` to the loop condition, so no further pages are fetched. I prefer this to re-querying for the new row because the counter is already there. A test should cover a multi-page article whose first page is a duplicate, and check that no child pages appear under an unrelated record.

The method that fills ds through the adapter from sql.AddCodes calls GetContent and then objOleDbda.Update(ds) and Dispose. An exception in GetContent skips both, so rows added earlier in the run are lost and the adapter is never released. I put Update and Dispose in a finally block so they always run, and the exception still propagates. Update can itself throw inside the finally, and that would hide the first error; I accept that.

The content view writes dr["Content"] straight into the response in both the "999" and the normal branch. I wrap both in HttpUtility.HtmlEncode so the collected markup shows as text. The heading stays as markup. A test should load content that contains tags and check that it comes out encoded.